When a script handler subscribed to entity creation or destruction throws, the engine's own bookkeeping is cut short. A created entity never gets added to the scene, and a destroyed entity is not removed from the entity manager. Handler errors should be logged and the entity lifecycle should still finish.

On creation, the code first adds the entity to the pool, then invokes RAGE.Events.OnEntityCreated, then calls EntityMethods.AddEntityToScene. All three run inside one try whose catch(Exception) handles any failure. A user handler that throws therefore skips AddEntityToScene, and the entity ends up pooled but not in the scene. Destruction has the same shape: a throwing OnEntityDestroyed handler skips EntityManager.Destroy, which probably leaves a stale entity behind.

I'll wrap only the event invocation in its own try/catch. The catch logs ex.Message through Multiplayer.Log to "clientside_cs.txt", and execution then falls through to the engine call. The outer handlers stay as they are, so real internal failures follow their existing path. Reordering the calls would change when handlers see the entity, so I'm not doing that. A test should subscribe a throwing handler and check that the entity still reaches the scene, or is still destroyed, and that the message gets logged.